VIP config rows fail to load, or load with wrong multiplier values, on machines whose locale uses a comma as the decimal separator. The gold buy and tower gold multipliers should read the same on every machine, whatever the system culture.

In CfgVipVo, the constructor splits a row into arr and parses each field. gold_buy_multi and tower_gold_multi come from arr[15] and arr[16] through System.Double.Parse with no format provider, so the current thread culture decides the decimal separator. The config data is probably written with a period, like "1.5". Under a culture such as German, that parse probably throws or misreads the value, which breaks the VIP table for those players. The fix is to pass CultureInfo.InvariantCulture on those two calls.

The integer fields around them, such as vip_gift_price, gold_buy_rate and daily_sweep_card, have no decimal separator. I leave them as they are, though group separators could still matter in theory. Changing the thread's global culture would have the same effect here but could alter display formatting elsewhere, so I keep the fix to these two calls. Other config classes that parse doubles probably have the same issue and need a look. A test should set a comma-decimal culture, parse a row with "1.5" in fields 15 and 16, and expect exactly 1.5.